Other test classes need to register add-ins in a program's config.xml the way an installer does, by running KTUpdateConfig.exe. Today only the KTUpdateConfig tests can launch the tool, and only against their own directory. The tool should be runnable from any test, against any directory.

Right now the KTUpdateConfig tests have a private instance helper, Run, which starts mono on KTUpdateConfig.exe in m_Dir. It quotes each argument, closes standard input and returns what the tool printed. The add-in tests need the same thing. Their constructor registers the example device plugin under Plugins and the comms plugin under CommsPlugins in the base directory's config.xml. One test also registers a bogus add-in to check that start-up reports it. Because Run is an instance method tied to m_Dir, those tests cannot reach it.

I'll move the body into a public static RunTool that takes the directory as its first parameter. Run stays as a thin wrapper passing m_Dir, so the existing tests don't change. I considered copying the process-launch code into the new test class, but that would duplicate the quoting and the closed-stdin handling. The doc comment should say the tool acts on the config.xml beside the exe in that directory. A test for this should confirm that the existing KTUpdateConfig tests still pass through the wrapper, and that the add-in tests see their plugins loaded.